The update-status notification handler no longer matches the UpdateAppStatus enum, whose members were renamed elsewhere in the project. The code stops compiling, so users get no notifications while updates are checked or installed. The switch should follow the current enum names and keep showing the same messages.

The switch on updateAppStatus maps each status to a DisplayNotification call with title and detail constants from AppConstants. Four of its case labels still use the old enum names: CheckingForUpdate, NoUpdatesAvailable, InstallingUpdate and UpdateCheckFailed. The enum now calls these CheckingForUpdates, UpdateNotAvailable, InstallingAvailableUpdate and ErrorCheckingForUpdates. The NoUpdatesAvailable case also has a stray space before the dot, which I will drop while I am there. UpdateSuccessful keeps its name, so that case stays as it is.

I will only rename the case labels and leave the AppConstants names alone. They are user-facing text keys, and renaming them would spread the change for no benefit. The error flag stays the same: true only for the failed check, false for the rest. Other code that uses the old member names probably needs the same update, so I will search the project for them. A test should check that each enum value shows its expected title and detail, and that only ErrorCheckingForUpdates sets the error flag.